The SQL strings that invoice requests and several other models build for their table functions, such as fnInvoiceRequest_All, put the current session ID into the argument list as bare text. With a textual session ID this gives a malformed call, so listing, first/last/previous/next navigation and search fail. The session ID should reach the database as a proper string literal. When there is no session value it should still be passed as SQL NULL. The fix should cover every query builder that passes the session ID, so that they all behave the same way.

Today every query builder in this model forms its call as "SELECT * FROM " + SysDataSP + ".fnInvoiceRequest_All(" followed by the user entry ID, a comma, and GetSessionValue(Sessions.SessionID) concatenated directly. The same pattern appears in ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search method. The search text already goes through valNull, and the numeric arguments go through ToString with the invariant culture. Only the session ID and the user entry ID are dropped in raw.

That is the cause. The user entry ID is an integer, so bare concatenation suits it. The session ID is probably not purely numeric, and unquoted text in a function argument list either fails to parse or is read as an identifier. Because every list, navigation and search path here builds its SQL the same way, all of them break together.

I want the session value wrapped in single quotes, with one exception: when it is null it must stay as the unquoted keyword NULL, so the database function still sees a missing session and not the string 'NULL'. The utility SingleQuotesExceptNull matches that behaviour by its name, so I'll wrap each GetSessionValue(Sessions.SessionID) call in it. Before relying on it, I still need to confirm what it returns for empty strings and whether it doubles embedded apostrophes.

I considered reusing valNull, since the search argument already goes through it. I'm not sure its handling of empty values is right for a session identifier, and a helper named for exactly this contract is clearer to a reader. Switching these builders to parameterised commands would be a larger rework of how the strings get executed. That is beyond fixing this argument, so I'm keeping the existing concatenation style and changing only that one operand. UserEntryID stays as it is.

The wider work is consistency. Several of these methods sit inside #if REPEAT blocks whose comments say they are built in other files: InvoiceRequest.2.cs and InvoiceRequest_Search.cs.__L3-88_.cs. Those twin copies need the same wrapping, or the live code and the template will drift. Other models follow the same pattern and need the identical treatment. TodoRecurring's Search and its static ALL and Row* methods, the fnInfo-based Search, and the BillDetails navigation builders all pass the session ID this way. The MyCode.Utils shorthand used in BillDetails should resolve to the same helper. Everything outside the session argument stays untouched: the WHERE 1=1 filter chain in Search, the navigation codes such as 997, 998 and 999 in TodoRecurring, and the TOP 1 EntryID comparisons in BillDetails.

A test should fix the exact text produced with a session value set. The session argument should appear between single quotes, right after the user entry ID and its comma, with the later arguments unchanged. A second case with no session value should show a bare NULL in that position. For Search, the test should check that the quoted session value is followed directly by the closing parenthesis and " WHERE 1=1". Running the same checks against the TodoRecurring, fnInfo and BillDetails builders would catch any copy that was missed.